When a folder is picked for import, the check for whether it is already covered by an existing collection fails if the selected path uses "/" separators, as the folder dialog can return under Mono. Already-imported folders then go unrecognised. The check should treat "/" and "\" as the same separator, so detection works however the path is written.

IsCollectionAlreadyImported loops over the collections. For each one it adds a trailing "\" to collection.GetPath and checks whether pathCollection contains it. The trailing "\" is there so "D:\Films" does not match "D:\Films2". It then counts components by splitting on "\" only. If the candidate falls between dossierSouhaitéMin and dossierSouhaitéMax, it returns the collection path. When either path uses "/", the Contains test fails. Even if it passed, a "/" path would split into a single component and the depth check would be wrong.

I can normalise both strings to "\" locally, before the trailing-separator step and the Contains check. Then the existing "\" logic applies unchanged and collection.GetPath itself is not altered. For depth I split on both '\' and '/', which handles mixed paths too. The return value stays the raw collection.GetPath. A test should cover a "/" selection under a "\" collection, a mixed path, the Films vs Films2 prefix case, and the depth limit using "/" paths.